In the Yes/No/Cancel message box helper, both branches of the isWindowCloseReq check build the same closable box and call Show_YesNoCancel with identical arguments. The duplication hides that the flag has no effect here. The code should say plainly that the flag is ignored, with behaviour kept exactly as it is today.

Inside the dispatched delegate, after KillProgressBar, the method tests isWindowCloseReq == true. Both the true and the else branch create a VACustomMessageBox with resourceProvider and assign messageBoxResult from Show_YesNoCancel(messageText, title, iconName). The comment already explains why: the variant without close offers no Yes/No/Cancel dialog. A reader still has to diff the two branches by eye to see they match. I'll collapse them into a single construction and call, and reword the comment so it states that the closable box is used whatever isWindowCloseReq says.

I'm not adding a non-closable Yes/No/Cancel variant. That would change behaviour and needs its own decision. The parameter stays in the signature because callers probably pass it, and removing it would ripple outward. Since both paths are already identical, a test only needs to confirm that true and false both yield the result from Show_YesNoCancel, and that messageBoxResult is still returned after the dispatch.